Every data class under GaltaVia.Data.Structure, KTraceability among them, keeps its own copy of the same sub-data field with identical GetSubData and SetSubData bodies. Only GetCode really differs between them. The shared sub-data handling should live in one place, and each class should state only its own data-type flag.

Today KTraceability implements IData directly. It carries a private m_nSubData with trivial GetSubData/SetSubData accessors, and GetCode returns FLAG_FOR_KRTRACEABILITY_DATA. Reboot_scale, Group, Nation, Origin, Symbol, SaleMsg, Ingredient, DiscountKey, Currency, Picture and Dt_ingredient repeat that boilerplate word for word. Any fix to sub-data handling would have to be made in every copy. I'll introduce an abstract base that implements IData, owns the sub-data field and accessors, and leaves GetCode abstract. Each class then overrides only GetCode. I choose an abstract class over a default interface method because the field needs storage, and because a missing GetCode should fail at compile time.

The public record fields such as strBreed and nSlaughtDay stay as they are. The remaining IData implementers across the project probably need the same treatment and still need a look. Anything that reflects on the private m_nSubData field would now find it on the base type, so that also needs checking. A test should pin down that KTraceability still returns FLAG_FOR_KRTRACEABILITY_DATA, and that SetSubData followed by GetSubData round-trips per instance.